The scanner has no test coverage for the PowerShell console history (the PSReadLine ConsoleHost_history.txt under the user's roaming profile). We need to confirm that a listed tool run from PowerShell is reported as execution evidence with its position counted back from the most recent command, and that event-log clearing commands come out as one anti-forensics finding. Multi-line commands joined with a backtick must count as a single command. The history tests should also use the test helper's shared shell link builder, and their temp-folder check should look only at the history module's own scratch folders.

HistoryModuleTests points the XDG folders, HOME and TMPDIR into a test folder and runs one module at a time. The jump list test builds its shell links with ArtifactBuilders.MinimalShellLink, a second, hand-rolled link builder that writes only an ANSI LinkInfo base path. There is already a fuller ArtifactBuilders.ShellLink, which the persistence test uses for a startup shortcut. I am removing MinimalShellLink so only one builder is left to maintain. The jump list test here and the end-to-end jump list test both move to ShellLink, and it still needs a check that JumpListModule reads the targets from its links the same way.

The browser download test ends by asserting that the temp folder is completely empty. That is broader than its purpose. The check is there to show the module removes the scratch copies it makes, which probably live in folders named belvevan-history-*. With the shared test-home setup that other test classes now use, anything else that writes into TMPDIR would break an assertion meant for one specific cleanup. I am narrowing it to enumerate only directories that match belvevan-history-*. That keeps the guarantee the test cares about without depending on what else lands in the temp folder. The partial modifier on the class no longer seems to serve anything, so I am dropping it. I will confirm it compiles without it.

The main gap is PowerShell history, and one test needs to cover several rules at once. The file goes under Config/Microsoft/Windows/PowerShell/PSReadLine/ConsoleHost_history.txt and holds five physical lines. The first is "wevtutil cl System". The second runs C:\Tools\cheatx.exe with --inject. Next comes a Get-ChildItem whose backtick continues it onto a "-Force" line. The last is "wevtutil cl Security". The module should count four commands, because a trailing backtick joins the next line into the same command. That is the edge case most likely to go wrong, so ItemsExamined must equal 4 and not 5.

Position is counted from the end, since the newest command is the last line. The cheatx command is second from the top of four, which makes it "3 of 4 (1 = most recent)". The test pins that exact metadata string, the source "PowerShell history", and EvidenceKind.Execution, and it matches the finding by IndicatorId "cheatx" from the definitions in the class. The two wevtutil cl lines must not produce two findings. They should collapse into one AntiForensics finding with subject "pshistory:eventlog" and a commands value that lists both, in file order and joined by a newline. Requiring exactly two findings in total also shows that Get-ChildItem adds nothing.

I am not adding further cases such as an empty file or a missing PSReadLine folder. Those probably amount to zero items and no findings, and this test already covers line joining, reverse counting, indicator matching and grouping of cleaning commands.